The editor lets me open the game-wide dialogs (GameButtons, GameObjectives, CounterWindow, MessageBoxFormat, Credits) before any game exists. These dialogs only make sense once a game has been named or loaded. They should start disabled and become available only once there is a game, the same as the other game-level controls.

Right now the designer code leaves these five buttons enabled by default. Other game-dependent controls such as GameItemsButton start off and are switched on when a game comes into being. That happens in two places: the path that sets the game name and the path that loads or opens a game. So I'll follow the same pattern. Each of the five gets Enabled = false in the designer, and both places that enable GameItemsButton also enable all five. Gating each dialog's click handler with a null check instead would leave buttons that look usable but do nothing, and that breaks with the existing convention.

The test should pin down both states. In the existing EditorSession test that types GameName and clicks SetGameName_Click, I'll assert that all five controls are disabled on a fresh form. After the name is set, I'll assert they are enabled. The load path probably deserves its own check too.